The WMI wrapper classes for the performance counters, such as the WFPv6 counters class, hand WQL SELECT statements to ManagementObject and ManagementPath, but those only take object paths. So the lazily built class instance and the internal constructor that takes a "...CIMV2:Class.Key=Value" string do not bind to a real object. A path with no '.' after "CIMV2:" also throws ArgumentOutOfRangeException. Both should bind to the intended WMI object using proper paths, and this should hold the same way across all the generated counter classes.

Today the class-instance getter builds a ManagementObject from "root\\CIMV2" plus a string like "SELECT * FROM Win32_PerfFormattedData_Counters_WFPv6 WHERE ()". That second argument is parsed as an object path, not a query, so it can never name an instance. The internal constructor takes text after "CIMV2:" and rewrites Class.Key=Value into SELECT * FROM Class WHERE Key=Value, and that text then goes to ManagementPath. The rewrite splits on the first '.', so a remainder with no '.' makes IndexOf return -1 and Substring throw. The cause is the same in every case: a query is given where a path is expected.

The fix is not to patch the split. I will stop building WQL at all. In the constructor, cutting the text after "CIMV2:" already leaves a valid relative path, so I keep that Substring and drop the rewrite, which also removes the -1 crash. WFPv6 is a singleton counter class, so the fallback path becomes "Win32_PerfFormattedData_Counters_WFPv6=@". Keyed classes like PerfOS_Processor use Class.Name="escaped" instead. Their escaping comments should talk about key values rather than WQL literals. The same edit is needed in every sibling class, and the rest still need checking. Tests should check that a "root\cimv2:Class.Key='a'" input yields path "Class.Key='a'" with the case kept, that "root\cimv2:Class=@" no longer throws, and that input with no "CIMV2:" passes through unchanged.